Closing the gateway component can throw when it tries to kill the C9NodeAdapter processes, for example if a process exits or becomes inaccessible partway through. Close should never throw. Failures to stop a process should be logged, and the remaining processes should still be handled. Separately, a state change should reset the error-dismissal flag through its property rather than its backing field.

In the close path, I loop over the C9NodeAdapter processes, check HasExited, and call Kill. A comment there already says Close never throws, but nothing backs that up. HasExited and Kill can both throw if the process goes away between the check and the kill, or if it can't be accessed. When that happens the exception escapes Close and every remaining process in the loop is skipped. I'll wrap the body of each iteration in a try/catch on Exception and log the failure through _logService.Error with the exception and a short message. Catching per process keeps one bad process from stopping cleanup of the others, which a single catch around the whole loop would not.

In the ServiceState setter I'll assign ErrorMessageIgnored instead of _errorMessageIgnored. That way any notification or logic in the property setter probably runs, so the UI sees the dismissal cleared. A test should check two things: that a process throwing on Kill or HasExited is logged and the other processes are still killed, and that changing ServiceState resets ErrorMessageIgnored.